The speed-up test for a hatching egg opens the buy-tips panel, waits one diamond's worth of time, and then checks that the shown price matches the current countdown. It never checks that the price actually went down. If the panel froze its price when it opened, the test could still pass. The test should prove the price drops by exactly one diamond.

Right now the test taps HatchPanel/1/0/m_SpeedUpBtn and asserts the panel text holds the ceiling of HatchCountDown over perDiamond. It then runs the game for perDiamond seconds and computes the price again from the live egg data. The second assertion only says the screen agrees with that recomputed value. If the countdown did not move, or if both the screen and the recomputation stayed stale together, nothing would catch it. The comment's claim that the price follows the countdown is left unproven.

I'll capture the first price in a local before the tap and reuse it in the first Contains. After the run, I'll assert that price equals first minus one, then keep the screen check. Comparing against the first value pins both that time advanced and that the displayed text tracked it. I'm not loosening this to "less than first", because one perDiamond of time should cost exactly one diamond. Separately, the bare i > 3 assertion in the grid-buying test gets a short comment saying two or more slots were bought first.